When the settings database is upgraded to a newer template and the template cannot take the user's carried rows, the user can end up with a damaged or half-migrated database and lose their settings. A failed carry-over should leave the user's existing database exactly as it was: same version, same selected files.

The upgrade path opens the template copy and carries the user's rows into it table by table. The code's own comment says each table is saved on its own, so a failure partway leaves the earlier tables already written into the template copy. The identity-insert switch also runs on the old connection (`ret`) while `context` saves the rows, so the two settings land on different connections. If a later step fails, the user's file has probably already been replaced, or is about to be, by a half-filled template. I want the user's database to be kept unless every carried table lands. Identity insert should be switched on `context`, the one that saves. A failed `File.Copy` should return null rather than build a context over a missing file. The backup name should include seconds so two overwrites in the same minute do not collide in `File.Move`.

For the test, I extend `setTemplateVersion` with an optional extra SQL string that runs after the version update. That lets me build a version "3" template with `specificFilesSelected` dropped, so carrying the selected files must fail. I first dispose the previous context so the file is not held open. Then I reopen with `SettingsDataAccess.open` and check two things: `dbVersion` still reads "2", and the single selected file still has path "/docs/a.docx".